Several local variable names in the SQL Server renderer are vague or misleading. In the child-rows query and the FROM builder the quoted table is called `obj`. The describe loop's counter string is called `n`. In `Typed` the parameter being built is called `parameterValue`, which reads as if it were the raw value, and the string view of the value is called `declaredText`, which suggests the column's declared type. These make the rendering code harder to read and review. The names should say what each variable holds, and the SQL text and parameters produced must not change.

The renderer builds SQL text by concatenating quoted names, select lists and parameter names. In `children` the quoted child object goes into a local `obj`. That local is used twice: in the single-parent `SELECT TOP` form and in the batched `ROW_NUMBER()` subquery. In `from`, another `obj` holds the quoted `plan.Object`. It is returned directly when there are no headers or computed columns, and otherwise it becomes the `FROM ... AS t` inside the derived table aliased `[src]`. The describe loop turns `i` into a culture-invariant string `n` and uses it for the `@s`/`@t` parameter names and the matching conditions. `Typed` builds a `RenderedParameter` called `parameterValue` and then sets its `Type`, `NativeType` and `Size` according to the column's traits.

There is no bug to fix. The problem is readability. `obj` says nothing about its role. In `children` it is the table the rows come from, so I'll call it `table`. In `from` it is the base relation that may get wrapped, and `source` fits that better because the method's result is literally aliased `[src]`. `n` reads like a count, but it is an index rendered as text, so `index`. `parameterValue` is the worst of these: it sits right next to the local `value`, which holds the actual value, and invites confusion between the two. It is the rendered parameter, so `rendered`. `declaredText` is just `value as string`, the value viewed as text and nothing "declared", so `text`.

I could extract helpers or restructure the concatenation while I'm here. But any structural change risks altering the emitted SQL, and exact SQL is what matters in this file. So I'm keeping this strictly to renaming locals, with no changes to signatures, string literals, or the order of appends. Each rename has to be applied at every use within its method. For `Typed` that means every branch that assigns `Type` and `NativeType`: text, datetime2, datetimeoffset, bit, uniqueidentifier, float, bigint, decimal and time. It also covers the `Size` assignment and both return statements.

I need to check for collisions. In `children`, `table` must not shadow anything else in scope; the other locals there are `children`, `select`, `ordering`, `cap`, `parent`, `id`, `matched` and `keys`. In `from`, `source` must not clash with a lambda parameter; those lambdas use `header` and `x`. In the describe method, `index` must not clash with any other local in that method. In `Typed`, `text` must not collide with other locals such as `national`, `narrow` and `size`. C# would reject a real clash at compile time anyway, so the compiler is a good check.

The renames carry no behavioural edge cases, but they sit next to logic that should stay exactly as it is. When a text value is longer than the column's `MaxLength`, the size becomes `narrow` (4000 for national types, 8000 otherwise) if the value fits, or -1 beyond that. A null `column` still returns the parameter with only `Name` and `Value` set, with `Value` defaulting to `DBNull.Value`. These paths go through the renamed locals and must keep working the same way.

Existing renderer tests should pass unchanged. If any are missing, useful ones would assert the following: the exact SQL for the single-parent and batched child queries, the `from` output with and without headers, the parameter names `@s0`/`@t0` in the describe query, and the `Size` that `Typed` picks for an nvarchar column when the value is shorter than, longer than, or far beyond the declared length.